In YK_Axis, the public lists ExErrorID and Jog_Link_Axis start out null. Any caller that adds to or enumerates them before assigning them first throws a NullReferenceException. The file also carries several using directives it does not need, which adds clutter and can make the build fragile.

Right now ExErrorID and Jog_Link_Axis are declared as public fields with no initializer, so every YK_Axis begins with both set to null. Code that reaches them, such as jog linking or extra error-ID checks, probably assumes a list is already there. I'll give each field an empty list at declaration. That is simpler than adding null checks at every call site, and it keeps the field types and public names as they are. Code that assigns its own list later still works, because assignment just replaces the empty one. linkedAxes is internal and I'm leaving it alone. How it is initialized still needs a look.

This is part of a broader cleanup that fixes up using directives, ErrProcess calls and the runTime field naming across the YKM files. Here I'm removing IxroNix.Control and IxroNix.Data.Device, which the file probably no longer needs. I'll confirm the file still builds without them. A test should show that a freshly constructed YK_Axis exposes non-null, empty ExErrorID and Jog_Link_Axis lists.